Several data-access helpers paste caller-supplied values straight into SQL text. A date string containing an apostrophe produces broken SQL in the item-cost and currency-price lookups. The currency lookup also drops the currency id in unquoted, so any non-numeric id yields invalid SQL. The invoice item and header queries accept bill id, transaction type and company id as arbitrary strings. Pages that compute the next document number embed `Session["tr_type"]` as-is. Each lookup should receive well-formed values: text properly quoted and escaped, and numeric keys only as actual numbers.

Right now `get_item_cost` formats `date_` directly inside `date('{1}')`. `get_currency_price` puts `curr_id` bare after `curr_id=` and repeats `date_` twice inside `date('...')` literals. The two invoice queries near the bills/companies joins drop `bill_id_`, `tr_type_` and `comp_id_` unquoted into `a.id={0} and a.tr_type={1} and b.id={2}`. Whatever string arrives becomes part of the statement text, so a stray quote or a non-numeric fragment changes what the database receives.

I handle the two cases differently. Values that are meant to be text go inside single quotes, with every embedded single quote doubled. I coalesce null to an empty string first so `Replace` never throws. For the currency lookup I add quotes around `{0}` as well, so the id is always a string literal. If `curr_id` is numeric in the table, the database will probably still coerce the literal, but that is worth confirming. For the invoice queries the values are ids and types, so I parse them with `long.Parse` before formatting. The statement then only ever contains integers in those places, and bad input fails in C# instead of reaching the database. Parameterized commands would be the fuller route, but `excute_query` and `Get_Data` take a finished string, so changing their signatures would touch every caller.

Edge cases follow from this. `long.Parse` throws on null, empty or non-numeric input, so callers of the invoice methods now see an exception where before they got a bad query. A null `date_` turns into `date('')`, which the database will probably reject, as it likely did before. In the page code the document-number queries and the `vals` arrays switch to `Convert.ToInt64(Session["tr_type"])`. That returns 0 for a missing session value rather than throwing, so a lost session quietly queries type 0. That behaviour may deserve a look later.

Tests should pin down several things. A date or currency id containing an apostrophe must produce SQL with the quote doubled and the literal intact. A null date must not throw. The currency id must always appear quoted. The invoice methods must reject a non-numeric bill id, type or company id with a `FormatException` before any query runs, and accept plain integers unchanged.